When a scale is configured with a port name or speed that the serial port constructor refuses, opening the scale fails with a raw .NET exception instead of the usual "scale unavailable" error. Callers need a bad port name or speed to fail like any port that did not open, with the port named in the message.

Right now `Abrir` builds the `SerialPort` before the `try` block. The DTR/RTS flags and the 500 ms timeouts are set in the object initializer. Only `Open` and `DiscardInBuffer` sit inside the `try`. That `try` already catches `ArgumentException` and `InvalidOperationException`, among others, and turns them into `FalhaDaBalanca("scale_unavailable", ...)`. But the constructor itself can throw for an empty or malformed `balanca.Porta` or an invalid `balanca.Velocidade`, probably as an `ArgumentException` or one of its subclasses. That throw happens outside the guarded region, so it escapes as-is. The caller then sees a different kind of failure for what is really just a port that can't be opened.

I'll declare `serial` as a nullable `SerialPort` before the `try` and move the construction inside it. The existing catch filter then covers the constructor with no new catch clauses. The catch must call `serial?.Dispose()`, because `serial` is still null when the constructor is what threw. I'm not wrapping the constructor in its own try because that would duplicate the message and the error code. The DTR/RTS comment moves with the construction. A test should pin down that an invalid port name, such as an empty string, and an invalid speed, such as zero, both yield `FalhaDaBalanca` with `scale_unavailable`. It should also check that nothing leaks and no `NullReferenceException` comes out of the catch.